The pooled scroll views carry leftover clutter. The item instantiation uses redundant casts to GameObject, and the position helpers use opaque names like t1, t2 and center. This makes the centring math hard to follow and review. I want these cleaned up to read clearly across the scroll views, with no change in behaviour.

In PresentVerticalScrollView, the pool setup calls Instantiate(itemPrefab) as GameObject. The cast adds nothing when itemPrefab is already a GameObject, since the generic Instantiate returns that same type. I still need to confirm that itemPrefab is declared as GameObject before I drop the cast. Otherwise the line would no longer compile. itemSetPosition computes localY as half the content height minus the rows above plus half a row. The arithmetic is fine, but center, t1 and t2 hide that meaning.

I'll rename them to halfContentHeight, rowsAboveHeight and halfItemHeight, keeping the same expression order so the float results stay identical. The existing comment's example (content 800 high, rows 100 high, gift 0 at 350) should still check out against the new names. I'm applying the same renames and cast removals to the sibling views (ChallengeMission, NewItem, BlockShop, Horizontal, WaitingDummyListCtrl) so they read consistently. Because none of this changes behaviour, a test only needs to pin item positions, for example index 0 and index 3 for the 800-high case, before and after.